Actions that reload the term list (the favourites view and the handlers that clear the search condition and refill the history dropdown) go through a full clear of the virtual list first. That clear probably fails, or at least does more than needed, once the list is in virtual mode. Reloading should rebuild the columns and show the fresh rows without error, and each reload should leave the list in a usable state.

ShowListView adds the columns of lstTerms again on every call. It sets VirtualListSize to 0, fetches the first window into the new cache, and then sets the new size. Its summary asks callers to clear lstTerms first, and four handlers do this with lstTerms.Clear(). That method clears the Items collection as well as the Columns. Since the list serves rows virtually, modifying Items is probably refused by WinForms. Even where it isn't, the rows are never owned by the list, so removing them is pointless. The only thing that must be reset is the column set, so that headers are not duplicated. I'll change each of the four call sites to lstTerms.Columns.Clear() and reword the summary to say callers clear the columns.

I prefer this to moving the column clearing into ShowListView. Every caller already does the clearing, and the change stays small. The row state is already handled by ShowListView through VirtualListSize, so nothing is lost. A test should start the form, reload through each path (the buttons and the favourite filter), and check that the list reports rows without throwing. It should also check that no duplicate columns appear and that the words read back from the second column are right.